The health bar code is cluttered with casts that add nothing, such as casting an already-integer half of max health to int and casting every operand of the bar-width formula to float. Tidy this so it reads clearly while healing and bar width keep exactly their current values.

`Heal` adds `(int)(maxHealth / 2)`. Since `maxHealth` is an integer, the division already truncates, which matches the "rounded down" comment, so the outer cast does nothing. The bar update casts `curHealth`, `BAR_WIDTH`, `maxHealth` and the product in the numerator to float. Dropping those casts is only correct if the expression still divides in floating point, so I need to confirm `BAR_WIDTH` is declared as a float. If it and `curHealth` were both ints, `curHealth * BAR_WIDTH / maxHealth` would divide as integers, and the commented example of 50 of 200 giving 112.5 of 450 would become 112. In that case I would keep one float operand instead.

Other files are probably getting the same tidy-up of redundant casts and unused locals. A test should pin `Heal` at half of max health, clamped to max, and a 50/200 bar at 112.5 width. Division by zero when max health is 0 stays as it is and is outside this cleanup.